The error box is reused between messages, but a message can vanish too early when shown soon after another one. A locked error can be closed by the previous message's pending auto-close, and a mild message can stay locked after a locked one. Each message should behave as its own kind.

Both show methods reuse the single ErrorObj and only refresh its label and IsOneselfClear flag. A mild box closes itself after its show tween by calling ClickOther after DisplayTime. That timer is probably an Invoke on the component. If a new message arrives before the timer fires, the old timer still fires and closes the new box. That is worst when the new box is a locked one, which is meant to ignore ClickOther and never close by itself. In the other direction, _needLock is not reset when a mild box is shown. After a locked box, the state probably carries over, and the mild box keeps acting locked.

The fix is to call CancelInvoke("ClickOther") on the reused component in both show paths right after setting its label. The mild path also clears _needLock. I still need to confirm that the close timer really is an Invoke of ClickOther by that exact name, and not a coroutine. If it is a coroutine, CancelInvoke will not stop it. A test should show a mild box, then a locked box before DisplayTime passes, and check that the locked box is still open afterwards. It should also show a locked box and then a mild one, and check that the mild one closes itself on time.